The window's column code no longer matches the core model's field types: the number, multi-choice and currency kinds it refers to have changed. It should compile again and agree with the rest of the UI. As it stands, decimal columns also show a "Type the text" hint instead of "A number".

The core `FieldType` enum now calls the multi-choice kind `MultiValue` and the whole-number kind `Integer`. The converters, the grid's `WidthFor` and `FilterText` are moving to those names. In this file, `ListsValues` still tests `FieldType.Choices`, together with `Members` and `People`. The edit-hint switch still maps `Number or Currency` to "A number". Those names have to follow the rename, or this file stops compiling.

While I'm in the hint switch, I notice that `Decimal` never reached "A number". It fell through to "Type the text". The glyph converter and `WidthFor` already group `Decimal` with the whole-number kind. So I'm matching that pairing: `Integer or Decimal`. I'm dropping `Currency` instead of keeping it, because the other switches don't list it and it is probably gone from the enum; I should confirm that. Nothing else in `ListsValues` changes; `Members` and `People` still count as multi-valued. A test should check that an `Integer` or `Decimal` column gets "A number", that `MultiValue` counts as listing values, and that `Text` still gets "Type the text".